The lobby builds a hidden display model for every hero, including heroes the player does not own, keyed by character name. That wastes memory and load time. The lobby should build models only for owned characters and add newly acquired ones later without rebuilding the existing models.

Right now SetCharacters creates one hidden lobby model for each hero in B1LobbyHelper.ItemCharacters, owned or not, and skips names it already has. DequeLobbyPlayerObject falls back to creating from a character's lobby model, so it returns null only when an ID has no lobby model at all. Most of those models are never shown, so building them for unowned heroes is waste. I want SetCharacters to walk only the owned characters. Because it already skips existing names, calling it again after the player gains a character can add just the new one. That seems better than clearing the set and rebuilding every model.

DequeLobbyPlayerObject then has to create from the owned character's model and return null when the ID is not owned. I will update both doc comments to say this. Callers that might pass an unowned ID probably need a look to make sure they handle null. A test should pin down three things: unowned IDs yield null, a second SetCharacters call adds only newly owned characters, and models that already exist are not duplicated.